The fluent helpers for action builders have no conditional "add if" form. On a feature-aware composite builder, the existing helpers hand back the plain builder type, so a chain that then needs a feature-gated add no longer compiles. Callers want one unbroken fluent chain.

The extension class already lets callers chain onto IActionBuilder: each helper calls Add on the builder and returns it. ICompositeActionBuilder derives from IActionBuilder, so those helpers also work on a composite builder. They return IActionBuilder, though, so the chain loses AddIfFeatureAvailable, AddActionIfFeatureAvailable and AddSetIfFeatureAvailable. There is also no chainable counterpart to AddIf. I am adding a conditional helper for IActionBuilder. I am also adding single, params and conditional overloads typed on ICompositeActionBuilder that return the composite builder. Because that receiver type is more specific, C# picks these overloads for composite builders. I prefer this to casting at call sites or making every interface method return the builder.

Null handling stays where it is. ActionBuilderBase skips null actions and tolerates a null collection, and CompositeActionBuilder forwards Add and AddIf to its inner builder. Call sites that rely on the returned type probably still need a look. Tests should check three things: a composite chain keeps its type through these helpers, a false condition adds nothing, and params actions keep their order.